The routine that opens the multi-column multi-selection picker, when the share total is below 100, sets up the picker in an inconsistent way. Inside the block that configures it, some settings go through the block's target and others name the form directly: clearing Text1, Text2 and Label1, sizing and placing it, resetting the grid text, and closing it. All of this setup and the final close should act on one form instance. That way the picker that is cleared, positioned, filled, shown and closed is always the same one, and the code stays readable.

Today the code opens a With block on the bare name SK_FrmMulticolMultiSelection. Inside it, the grid, Label8, Label9 and ShowDialog already use the leading-dot form. Other lines spell the form name out again: clearing Text1, Text2 and Label1, reading Width and Height to work out mFormRight and mFormBottom, the fallback mX and mY when the picker would run past the primary screen's right or bottom edge, setting Top and Left, the PmsUtl.SK_Resetgridtext call, and the final Close. Every one of those spelled-out references resolves the form name again instead of using the reference the With statement already holds.

With a default form instance, resolving the name again is not guaranteed to give the same object. If the default instance has been disposed, for example by an earlier Close, a fresh lookup can probably create a new one. The With block, by contrast, captured its reference once. So the mixed style could, in principle, clear or position one instance while showing or closing another. Even when it does not, a reader cannot tell at a glance that it is all one form.

I'll make the With target explicit as My.Forms.SK_FrmMulticolMultiSelection, so it is clear the default instance is meant. Then every member access inside the block, up to and including .Close(), becomes a leading-dot access on the captured reference. I could instead drop the With block and spell the name everywhere, but that repeats the lookup more often, not less, so I'm not taking that route. The placement logic stays as it is: converting the rectangle from pixels to twips, the strict comparisons against the primary screen bounds, and lining up with the grid's right or bottom edge. The Text2 clearing, which stops an earlier cancel value from carrying over, also stays in the same place. Other modules still name this form directly, for example the order module's picker routine. Whether they need the same treatment still needs a look, but that is outside this routine.

A test should open the picker twice in a row, cancelling the first time. It should check that Text1, Text2 and Label1 start empty on the second open, that the dialog lands at the converted window position or is shifted back when it overflows the screen edge, and that the checkbox and grid row and column are updated after it closes.